There is no test for a student who messages an advisor they are not assigned to. We want a test that pins the behaviour: the page marks the advisor as unknown, the send fails visibly, and no web request is stored.

In RecordsTests the advisor contact page is covered for assigned advisors. Nothing pins what happens when the page is rendered with an advisorId the student has no link to. Rendering AdvisorContact with id 999 should probably make the page show "ADVISOR - ADVISOR_UNKNOWN". If the student still fills the textarea and submits the form, the page should report "FAILED_TO_SEND". The important part is that the WebRequests table stays empty, so the stored outcome is checked and not only the UI text. Alongside this, the profile tests gain similar failure-path coverage for consent saving.

I follow the existing style: render through PortalContext and wait on the markup with Wait before acting, because the advisor lookup is async. The test asserts the unknown-advisor text first, so it fails clearly if the guard is missing rather than timing out later. Whether the page or the backend rejects the send probably needs a look. If nothing rejects it, the page or service has to change so that nothing is stored.